When a data access or business call fails, the exception that reaches callers carries only a stack trace as its message. The real error text and the original exception are lost. Failures should surface the underlying error message and keep the original exception attached, so logs and callers can see what actually went wrong and where.

Right now every catch block in this data access manager ends with `throw new Exception(ex.StackTrace)`. That makes the caught exception's stack trace the new exception's message, drops the original message, and discards the original exception object. Anyone reading the error gets a block of frame text with no description of the failure. The wrapper's own stack trace starts at the rethrow, and there is no InnerException to follow back to the real cause. The same pattern sits in the business layer and in other data access managers, so I'm fixing it everywhere with the same form.

I could use a bare `throw;` to preserve the original exception exactly. Instead I keep the existing wrap-in-Exception shape and pass `ex.Message` plus `ex` as the inner exception. That keeps the thrown type unchanged for current callers. It also makes the message readable and keeps the full chain, including the original stack trace. The finally blocks stay as they are, so connections are still closed. Where a separate SqlException catch maps to `ERPExceptionlog.DbException`, I leave that untouched. A test should force a failure and assert that the thrown exception's Message equals the inner failure's message and that InnerException is the original exception.